Two local variables in the concrete-column corbel code have names that do not say what they hold, which makes the sizing logic hard to follow and review. One holds the largest shear over all load combinations, used to size the suspension stirrups, but its name gives no hint of that. The other holds the result of the search for the shallowest anchor depth that passes for a given diameter, but its name suggests a vague "best". I want names that state plainly what each value means. Behaviour and results must stay exactly the same.

In the suspension-reinforcement part, `rofa` is set to the maximum `V` across `esforcos`. It is then passed, together with the group's largest tension, the anchor `Hef`, the concrete thickness and `Fck`, to `LigacoesDoGalpao.ArmaduraDeSuspensao`. The comment above it already calls it the largest shear, but the name itself is unclear. I am renaming it `maiorCortante` so the call site reads the way the comment does.

In the per-diameter search, `melhorDoDia` starts as `passo`. A binary search over `passosHef` replaces it with each candidate that passes `PassaSemChapa`, narrowing `alto`, so when the loop ends it holds the shallowest passing depth found. If the search never records a passing candidate, for example when `passosHef` has a single entry and the loop does not run, it stays as `passo`. Next, `l` and `original` are taken from it. The plate-thickness loop then overwrites it with each thinner plate that still passes the non-plate modes, and it is returned. "Best of the diameter" says nothing about which criterion makes it best. The criterion the search actually applies is depth, so I am naming it `maisRasa`.

I considered giving the plate loop its own variable, because after that loop the value also carries the thinnest accepted plate. That would change the structure of the method, and here I only want clearer names with identical control flow. So the single variable stays, its assignments and the early `break` stay where they are, and the comment about possibly returning a plate that fails its own modes stays as is. Both variables are local to their methods, so nothing outside this file should need to change. I will still run a quick search to make sure no stale reference to either old name remains in the method bodies.

There is no new behaviour to pin down. The existing tests for suspension-reinforcement suggestions and for the anchor/plate optimisation should give identical outputs. A useful check would be that, for a representative corbel, the suggestion text, the chosen diameter, `Hef` and plate thickness are all unchanged.